Two problems come up when a packet definition uses start/end framing. First, a payload that declares its own length, such as length="4", still gets a length relative to the synthesized packet length, so the declared size is lost. Second, a sync validator with an expected value like "[1-5]" is read as a lower..upper range, because the range pattern accepts any character between the bounds, not only "..". Declared payload lengths should be kept, and only the real ".." syntax should count as a range, so that definitions behave as they are written.

When a definition has a Start and an End section around a payload, the parser session inserts a __PACKETLENGTH__ macro field and then computes the payload length relative to it. The only thing that stops this today is a check for `payload.Length is StructureLengthReference`, which covers a length found by FindPayloadLength. A payload with a fixed declared length is not a reference, so it gets overwritten. I will invert the guard to skip the relative length whenever the payload length is anything other than StructureLengthIndefinite. That keeps both declared and discovered lengths, and only fills in a length when none is known. I prefer this to listing more length types one by one, because "indefinite" is exactly the case that needs a computed length.

The range problem is in RegexPatternRange. Its separator `\s*..\s*` uses unescaped dots, so any two characters match. "[1-5]" matches with lower "1" and an empty upper, because "-5" fills the two-character separator. Escaping both dots fixes this. "[1-5]" then no longer becomes a range and is handled as some other kind of value. I still need to check which one, but it must not be a range. Real ranges such as "[0x1000 .. 0x5500]" still match.

The test reuses the framed XML. It swaps in a payload length of 4 and an expected value of "[1-5]". It asserts that the payload section length is 4 and that the Lf validator's SyncValue is not a PacketFieldValueRange. For that the test file needs the PacketFieldValues namespace. The original assertions stay as they are, so the relative length is still checked for the indefinite payload.